Some sales listings and totals are wrong. A quote (serie P) dated the same day as real delivery notes shows up as a sale in the delivery-note listings and in the month's A, F and S/F totals on the delivery-notes screen. The per-client summary by invoice date also leaves out notes invoiced only under the shop's own number, whose date is in mifechafactura and not in fechafactura. Quotes should never count as sales, and a note invoiced under our own number should appear in the client summary. The tests should cover both cases so neither comes back.

The sales-header helper in these tests, Cabecera, always writes serie 'A' into CabeceraAlbaran. That means no existing test in this file can build a quote, and nothing here checks that quotes stay out of the sales listings. The queries behind the listing tests also disagree. Some already filter serie<>'P', as the per-client query by note date does. The day listings by fechaalbaran do not, and neither do the status-bar sums on the delivery-notes screen. The client summary by invoice date only looks at fechafactura, so a note that carries only mifactura and mifechafactura never matches its date range.

The production fix adds serie<>'P' to the day-listing and status-bar queries. It also widens the client summary's date test to fechafactura or mifechafactura within the range. I keep the existing ORDER BY, which already sorts on fechafactura, factura, mifechafactura, mifactura. I could instead add a separate query for own-number invoices, but that would duplicate the sorting and the paid/unpaid variants. An OR inside the parenthesised date condition covers both the checked and unchecked CheckSinPagar branches in one pattern. The status-bar expectations in the delivery-notes tests drop to leave the quote out: A goes to 70 and S/F to 20, while F stays at 50.

For the tests, Cabecera gets a trailing optional Serie parameter defaulting to "A", passed as the first placeholder value. Every existing caller keeps its behaviour, and a quote can be made with a named argument. In the March listing test I insert a quote on the same day as the other notes, with no invoice. The existing listing assertions should still hold, which shows the quote is excluded rather than printed among the uninvoiced notes.

In the client-5 summary test I add a note dated 2 April 2026 for client 5, with factura 0, mifactura "M1" and mifechafactura 3 April 2026. The expected listing becomes that note first, then Enero, then Junio. It comes first probably because its empty fechafactura sorts ahead of real dates under the current ordering, so this assertion also pins the ordering. The rendered report text comparison is left unchanged. Whether the test's date range covers April 2026 still needs checking against how it drives the date fields.